When a pool has regeneration turned off and its stock runs out, Pop returns null, so callers get no object and break. We want Pop to always hand out an instance. Turning regeneration off should instead stop the pool from keeping returned objects around.

Right now `GameObjectPool.Pop` takes the last entry from `_parked` if there is one. If it ends up with nothing and `allowRegenerate` is false, it bails out with null before loading `_prefab` from `prefabPath`. So any caller of a non-regenerating pool has to null-check, and a drained pool simply stops producing objects. That is what the summary comment promises, but it is not what users of the flag want. I'll change the meaning of the flag rather than push null handling onto every caller. Pop will always fall through to loading the prefab and making an instance. `Add` is where the flag should act. After the existing duplicate check on `_parked`, a non-regenerating pool destroys the incoming object instead of reparenting and parking it.

The doc comment on `allowRegenerate` has to be rewritten to match. Callers that currently check Pop's result for null, or that rely on the old meaning of the flag, probably need a look. Destroying in `Add` means a caller must not touch the object after giving it back. A test should cover three things. With the flag false and an empty stock, Pop returns a non-null instance. With the flag false, Add destroys the object and leaves `_parked` unchanged. With the flag true, Add still parks the object under the pool.